The byte masks on the firmware time field in the response parser are written as decimal literals (16777215, 255, 65280, 16711680). They are hard to check against the byte layout the comments describe. Rewrite them in a form that shows which bytes each mask selects, without changing behaviour.

When `firmwareRevisionRaw` is zero, the property takes the time value as `dateTimeRaw` masked to its low three bytes. The version-string formatting takes byte 0, byte 1 and byte 2 of `dateTimeRaw` and joins them as "a.b.c". The nearby comment gives 0x030201 as the example that prints "1.2.3". The masks themselves are decimal, though. A reader has to convert 16777215, 65280 and 16711680 by hand to see that they are 0xFFFFFF, 0xFF00 and 0xFF0000, and that makes it easy to miss an off-by-one-byte mistake.

I plan to write each mask as the matching hex literal and change nothing else. The values are identical, so the types, the shifts by 8 and 16, and the output stay the same. I'm leaving the mask-and-shift structure alone. Reworking it as shift-then-mask would read just as well, but it widens a change that is only about readability. Any existing test should pass unchanged. A useful one to pin would check that 0x030201 formats as "1.2.3", plus a value whose top byte is set so it shows the 24-bit mask.